Two failures need fixing in the web toolkit. After a session has ended, or when no session exists, the scanner-settings, tag and use-thunk getters and setters should report an invalid session. Today they fail with a null reference instead. Separately, when a dialog appears during a remote session on a toolkit built by the shared factory, the dialog handler crashes. It should record the dialog so that the operation's status reports that a dialog was shown. Callers rely on these error codes to recover, and a raw null reference gives them nothing to act on.

The dialog handler, DialogMonitor_DialogShown, first checks that the current session is a RemoteSession. It then reads _hostConfiguration.RemoteSessionDialogSuppress with no guard. The comment on the factory that builds the toolkit says both paths pass null for the host configuration: the reused singleton and the separate instance made with createNew. So in that setup, any dialog during a remote session dereferences null inside an event handler, and the session never learns the dialog happened. When suppression is on, the handler closes the dialog and returns without recording an error. The path I want is the other one, where the dialog is recorded against the session.

The simplest fix is to treat a missing configuration as "do not suppress". I add a null check in front of the property read, so a null configuration falls through to recording. I could have the factory build a real configuration instead, but I don't know what it should contain. That choice would also quietly change suppression behaviour for every caller of the factory. I'll also rewrite the factory comment. It should stop warning about a failure and instead say what now happens: remote sessions record their dialogs as errors instead of closing them.

The second problem is ordering. Several methods share one pattern: the ones that wrap GetScannerSettings, SetScannerSettings, SetTagStringValue, the tag setter that handles IDs 5940 and 5941 on the session, SetTagRationalValue, GetUseThunk and SetUseThunk. Each calls currentSession.IsAsyncOperationInProgress() first, and only afterwards sets result.SessionID and calls VerifySession(sessionID). The existing comments admit it: with no session, this fails with a NullReferenceException rather than SessionInvalidError. I'll move the SessionID assignment and VerifySession to the top of each try block, ahead of the async-operation check. VerifySession already carries the session check and its error code. Reusing it is better than adding separate null checks on currentSession, which would duplicate that logic and could drift from it. The SessionID is still set before verification, as it is today, so failing responses keep echoing the caller's ID. The stale comments go.

The tag getter that returns a TagResult needs the same treatment. I'll put SessionID and VerifySession before its async check too. Its body runs further down, so I need to look for a later VerifySession call in that method and drop it if it is there. Calling it twice would probably be harmless but is pointless. I should also scan the rest of the file for other methods that still check the async state before verifying the session.

One edge case is a session that exists but has an async operation running. That case still returns InvalidWebToolkitState, because the check is unchanged and now simply runs after verification. For the dialog path, a local session still ignores the event. A remote session with a non-null configuration that enables suppression still closes the dialog silently.

The tests should pin both behaviours. For ordering: end a session successfully, then call GetScannerSettings and GetTag with that ID, and expect SessionInvalidError from each. I assume the catch blocks map VerifySession's exception to that status code; I still need to confirm that. For the dialog: create a remote session, start an operation such as GetScannerList to get a token, invoke the private DialogMonitor_DialogShown through reflection with an empty DialogInformation, and expect GetStatus on that token to report DialogHasBeenShown. That test needs reflection, so the test file will need the System.Reflection import.